The LDAP import tests start a throwaway slapd for each run, and that setup breaks on machines where OpenLDAP is laid out differently. Today the generated config hard-codes a module path, and the daemon is launched only from one fixed location. On a system where slapd lives elsewhere on the PATH, or its modules sit in another directory, the fixture fails before any test runs. The test runs also leave an empty per-user registry key behind after cleanup. The fixture should start on either kind of install and leave the registry as it found it.

The fixture writes a slapd.conf that includes the core, cosine and inetorgperson schemas plus our own ext.schema. It then sets "modulepath /usr/lib/ldap" before "moduleload back_mdb" and starts the process from /usr/sbin/slapd. Both paths are tied to one distribution's layout. If back_mdb lives somewhere else, the explicit modulepath sends slapd to the wrong place. Dropping the line lets slapd fall back to its own built-in module directory, which probably suits any install. For the binary, I'll keep /usr/sbin/slapd when that file exists and otherwise pass just "slapd" so the process start resolves it from PATH. That keeps the existing systems working unchanged. I'd rather not add an environment variable or a search over several candidate directories. The fallback covers the cases I care about without new configuration.

On teardown, Dispose already deletes RegistryPath with DeleteSubKeyTree. The parent, SOFTWARE\DRADEVIO.Tests, stays behind even when nothing else is under it. I'll add a small internal static helper on Slapd that opens the key and returns early if it is missing or still has subkeys or values. Otherwise it calls DeleteSubKey with throwOnMissing false. It must not delete the whole tree, because another fixture or test may still own a path under it while running. Checking emptiness first, and deleting only a key with nothing left under it, respects that. The key is closed before the delete.

Another test cleans up its own registry path in a finally block. It should call the same helper afterwards, so whichever cleanup runs last removes the parent. A test should pin down that after Dispose the parent key is gone when nothing else lives under it. If a sibling key still exists, the parent must stay. The fixture should still come up whether slapd is at /usr/sbin or only on PATH.